The curtain-style loading screen works, but its private state is hard to follow. The curtain half-width, the two position tweens and the open/closed state use terse, inconsistent names (`_w`, `_t1`, `_t2`, and a generic `m_flag`). A reader has to trace every use to learn what each one means. I'd like these renamed so their purpose is obvious and they follow the class's `m_` convention. This is one small part of a wider readability pass over the UI scripts. The curtain must behave exactly as it does now, and nothing in the scene or prefab setup should need touching.

The component's curtain logic is simple. `Init` sets each texture half to half the root width and to the full root height. It remembers that half-width in `_w` and pushes the two halves one half-width outward, at y -200 and 200. `SetCurtain` checks `m_flag`: while it is true, the curtain counts as open, so it calls `CloseWindow`. Otherwise it reverses the tweens. `CloseWindow` creates `_t1` and `_t2` lazily with `TweenPosition.Begin` over 1.2 seconds, and plays them forward on later calls. Only `_t1` gets `OnSetCurtainFinish` as its completion callback. That callback flips `m_flag` to false after closing. After opening, it flips it back to true and calls `Close`.

Nothing here is broken; the problem is legibility. `_w` doesn't say it is a half-width. `_t1` and `_t2` don't say they are tweens. `m_flag` doesn't say which state true means, which is why the summary comment has to spell it out. The underscore names also clash with the `m_` prefix the class uses for `m_w1`, `m_w2` and `m_flag`. So I'll rename `_w` to `m_halfWidth`, `_t1` and `_t2` to `m_tween1` and `m_tween2`, and `m_flag` to `m_isOpen`. I'll also update the doc comment that mentions the flag. Once the name says what the flag means, the comment's explanation reads naturally instead of being the only key.

I'm keeping the rename to private fields on purpose. `m_w1` and `m_w2` are just as vague. However, they are public, so Unity serializes them and prefabs or scenes probably assign them by name. Renaming them would silently drop those references unless I added a serialization-rename attribute and re-checked the assets. The private fields aren't serialized by default, so renaming them carries no asset risk. They also can't be referenced outside this class, though a quick search for reflection or string-based access is still worth doing. I'm also not restructuring the state into an enum or splitting open and close into separate tween objects. That would change behaviour, and the aim here is a pure rename.

The same pass touches other UI scripts in the same spirit. Vague locals and fields like `temp`, `k`, `tm` and `index` get descriptive names. Redundant `.gameObject` and `.transform` hops are dropped where the reference already is the right type. The `? true : false` conditionals are simplified, and an explicit enum cast is dropped. Each of those needs a check that the declared field types really permit the shorter form, so that they still compile to the same calls.

For verification, the observable sequence should stay identical. The first `SetCurtain` shows the component and slides both halves to y 0 over 1.2 seconds. When `m_tween1` finishes, `m_isOpen` is false. The second `SetCurtain` reverses both tweens, and on completion it sets `m_isOpen` back to true and calls `Close`. A third call then reuses the existing tweens through `PlayForward` rather than creating new ones. Half-width sizing from the root scale should also be unchanged.